The state machine line editor shows wrong validation results and loses the selection highlight. Each row is currently checked against the command and data of the row after it, so a valid line can be flagged as an error or warning while a bad line passes. Only the last row is checked against its own values. Also, clicking a row resets every row to white, including the one just clicked, so its gray selection highlight disappears at once. Each row should be validated against its own values, and the clicked row should stay highlighted while the others clear.

When the rows are built, the loop creates a StatemachineLineCommand for index i from Values[i]. It then calls BuilCommandLine with the CommandValue and DataValueSM of Values[i+1] whenever i < length-1, and uses its own values only for the last row. The comment presents this as intended, but it means each row's error or warning colour describes its neighbour. That is an off-by-one. The fix is to drop the branch and always pass Values[i].CommandValue and Values[i].DataValueSM. This also removes the special case for the last row. It should not be handled by shifting the rows shown instead, because the row object is already built from Values[i], so its command and data have to match.

The second problem is in the handler that walks m_SMLineCommand.Children and sets every Background to White. The comment admits that the clicked row gets gray before this handler runs, so the reset wipes that gray straight away and no selection is ever visible. I skip the row that raised the event with ReferenceEquals(statemachineLineCommand, sender). That works only if sender really is the StatemachineLineCommand instance, which is probably so given how the handler is wired, but I still need to check where the event is raised. The other rows still lose their error and warning colours until the next build, as before.

Tests should cover three things. A deliberately invalid line followed by a valid one should show the error on the invalid row. A single-row machine should still validate correctly. After a click, the clicked row should keep its gray background and every other row should become White.